The join tests that look up a single scene object (the shown fairy, the boss speech bubble) must behave the same as the rest of the test suite, which is moving off the single-object lookup. Without that, these tests break or diverge when the lookup changes. The test assertions themselves should stay unchanged.

Right now the JoinTests scene code gets the shown FairyScript and the BubbleScript carrying the boss text by calling UnityEngine.Object.FindObjectOfType. Other files are changing along with this one. Probably the project is standardising on FindObjectsOfType, or the test engine handles the single-object version differently, so these two calls have to follow suit. I'm switching both to FindObjectsOfType and taking element [0]. That keeps the intent of each test: touch the fairy that appeared after TestFairy and Engine.Step, then check that the bubble text starts with "BOSS_TEXT_NOMOREREVIVE".

There is one behaviour difference. When no object exists, FindObjectOfType gives back null, but indexing an empty array throws. The exception still fails the test, so that is acceptable here. If more than one instance exists, which element comes first may not be defined. These tests probably expect exactly one fairy and one bubble, so the assertions themselves stay the same.